Some of the texture-loading code and the projection setup still carry explicit casts that the compiler never needed, such as casting a Bitmap to Image before copying it, or casting the height to double when the width already is one. They make the lines harder to read and suggest a type problem that does not exist. The casts should go while behaviour stays exactly as it is.

Two spots copy a file-backed bitmap into a fresh Bitmap so the original can be disposed and the file released. One copies colorBitmap into overlayBitmap and the other copies baseBitmap into grassBitmap. Both cast the source to Image before passing it to the Bitmap constructor. A Bitmap already is an Image, so overload resolution picks the same constructor without the cast, and nothing changes at runtime. Bitmap's constructors that take a single argument of a different type, a string path or a Stream, probably cannot be matched by a Bitmap, so the choice should be unambiguous. The call still needs a compile check to confirm that. Calling Clone would also look like a copy, but it can keep a tie to the original's data, and the comment says the point is to release the file, so I keep the constructor copy and only remove the cast.

In the resize handler, gluPerspective is given width divided by height with both operands cast to double. Once width is a double, C# promotes height on its own. The result stays a floating-point aspect ratio and never becomes an integer division. The value passed is identical, including when height is zero. A build confirming the same overloads resolve is the main check, plus a visual check that the textures and the view aspect look unchanged.